The pet code compares Data.Mode against bare numbers (2 for follow, 1 for roaming), and the phone app cycles modes with a hard-coded modulus. Anyone reading or changing the modes has to know what each number means. Mode checks should read by name and stay in step with the list of mode names.

Right now Pet tests Data.Mode against 2 in three places: where a new mode is applied and it wags for 3 s, where the tick decides whether to skip a pet more than 90 m away, and where it chooses FollowTick. Think tests Data.Mode == 1 for roaming. Any other value means home. The numbers only make sense next to Pets.ModeNames, and the app cycles with % 3, so adding or reordering a mode would quietly break these checks. I'll compare against named constants on Pets (Follow, Roam, and Routine as the low end), not against strings or an enum. The saved PetData keeps its int Mode, so old saves still load unchanged.

The same comparisons appear in the other Pet source and its comments, so I'll update both. PetsApp should cycle with ModeNames.Length, and DevMode should clamp between Routine and Follow. Behaviour must stay the same. A test should pin down that Follow is 2, Roam is 1, and that cycling from the last mode wraps back to 0.